In the resource usage update form, the delete confirmation spells out the localized strings as Resources.AppResources.X rather than AppResources.X. This is noisy and inconsistent with how other code refers to them. The prompt text, buttons and behaviour should stay exactly as they are.

The delete path in ResourceUsageUpdateFormViewModel calls messagePresenter.Present with a confirmation message chosen by whether Model.Type is MaterialUsage or miscellaneous. It also passes true, the Delete and Cancel labels, and the cancellation token. Every one of those strings is reached through Resources.AppResources. Nothing is broken. The long prefix only makes an already long call harder to read. I could leave it, or alias the type, but plain AppResources is simpler.

I will refer to AppResources directly and leave the arguments, their order and the ternary untouched, so the prompt behaves the same. I still need to check that a using for the resources namespace is in scope in this file, and add it if it is missing. I also need to confirm that no other type named AppResources makes the short name ambiguous. This is a tidy-up made alongside other edits, such as the AddItemsAndSave call that now passes [Model.Description]. A compile is the real check. Any existing test on the delete confirmation should still show the same message and the Delete and Cancel labels.